Modifying an entity's start so it follows its own stop event should be rejected. B's end is a length from its start, so that would be circular. Today the check misses this case. ModifyConstraint should return null, leave the existing start constraint unchanged, and report a single error.

The cycle check walks constraints and resolves each target record. For EntityId.Self it uses OwnerOf(timeline, current). When ModifyConstraint checks a candidate constraint that is not yet attached to any record, OwnerOf probably returns null. The walk then does `continue` and never sees that the new start relies on the entity's own stop, which in turn follows the end, which is measured from the start. So a self-referential cycle slips through. The fix is to fall back to OwnerOf(timeline, other) when the owner is null. A detached copy being checked to replace `other` belongs to other's record. I prefer this to attaching the candidate early, which would mutate state before validation.

With the candidate's owner unknown, lookups like GetEventId and GetTimeOffset could hit a null record. They should return -1 and NaN rather than throw. The RNG session in the ID generator also needs seeding so it is not null. The test should assert three things: the call returns null, B's start is still constrained to A, and exactly one error is recorded.